The series-index dimensions that chart renderers map are named differently in each renderer: this one uses Y, X and X2, while others use Low/High/Close, Chart/Primary/Both or INDEX_FIRST for the same roles. One consistent, meaningful vocabulary is wanted so renderers read alike and are harder to mismatch.

This range-style renderer answers MapSeriesIndex with 2 for Sd.SeriesIndexes.Y, which its own comment explains is really the Y value count (low and high). It answers 0 for X and X2. GetIndexes then reads that count back through MapSeriesIndex(Y) and, for the X and X2 dimensions, builds an array of that length, which the comment says gives indexes 0 and 1. So "Y" here actually means "how many values", and the X names mean the value dimensions. Other renderers express the same ideas with other member names, so the shared enum is being read differently everywhere.

I am moving this file onto the shared names. Y becomes Count, and X and X2 become Value and YValue. The numbers stay as they are: 2 for the count, 0 for the value dimensions, and the same index array. The default branches stay untouched. The enum itself and the sibling renderers have to switch in step, or the code will not compile. A test should check that MapSeriesIndex(Count) returns 2, that Value and YValue return 0, and that GetIndexes for either of them returns two indexes.